The field-lookup switches in this class write every case label with redundant parentheses, such as `case (0):`, instead of the usual `case 0:`. This appears in the value getter and setter, the field-definition lookup and the attribute lookup. The form is legal, but it is unusual. Style checks flag it, and in current C# a parenthesized case label reads like a pattern, which makes the code harder to scan. I want these labels in plain form, consistent with the rest of the codebase and the related classes that use the same dispatch. Behaviour must not change.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute dispatches the same way. It switches on `fieldId % 10`, and under each remainder it compares against the exact ids that end in that digit. Cases exist for remainders 0, 1, 2, 3, 7 and 8. Inside each case, an if-chain returns or assigns the matching field, and then the case breaks. Every one of those labels is written with parentheses around the integer constant.

There is no functional bug here. The parentheses are legal and the compiler treats `case (0):` as the constant 0. The trouble is readability and consistency. Analyzers and style rules flag redundant parentheses. Since C# 9 added parenthesized patterns, a reader can also stop and wonder whether a pattern is meant, when it is only a constant. Four near-identical switches in one class make the noise add up, and the same style probably repeats in sibling classes that follow this dispatch scheme.

The code does suggest bigger changes: switching on fieldId directly, or replacing the switches with a lookup table keyed by id. I am not doing either. The comment in getFieldValue warns that the id constants in getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute must all agree. Restructuring one method invites exactly the drift that comment warns about. The other comment says each id has to sit under the case matching its own last digit. That rule stays untouched if I change only how the labels are spelled. Restricting the edit to removing the parentheses keeps every id, every branch and every cast where it is.

The edge cases stay as they are, and I should confirm they really are unaffected. A negative fieldId gives a negative or zero remainder in C#, so no id matches, just as now. Remainders 4, 5, 6 and 9 have no case. The ids under remainder 0 (3960180, 6871030 and the others) and under 2 (12734262, 2001042 and so on) keep their order inside the if-chains. The casts in setFieldValue, such as `(long)fieldValue` and `(int)fieldValue`, are parentheses of a different kind and must stay. I only touch the ones wrapping case labels. The same goes for the nested `switch (attributeName)` blocks in getFieldAttribute: only their enclosing numeric labels change.

Outside this file, the same cleanup probably belongs in other classes that share this switch-on-last-digit scheme, so that the style is uniform. I also need to check getNameToFieldId and getAllFields here. They may not use parenthesized labels, but they are in the set the comment ties together. If an analyzer rule or editorconfig entry is meant to keep this from coming back, that would need a look too, rather than me assuming it already exists.

A test should pin down that nothing moved. For each known id, setting a value and reading it back through getFieldValue should return the same value and the same specified flag. getFieldDef should return an Fdef with the expected name, primitive type and id, for example "spaceUsed" as INT64 for 2448867. getFieldAttribute should give the same answers as before for each attribute name. An unknown id, a negative id and an id ending in 4, 5, 6 or 9 should keep falling through to whatever the methods do after the switch. Since the compiled output should be identical, existing tests passing unchanged is the main evidence.